When a loaded task point is filled in from its named waypoint, it loses the waypoint's user data and pictures. It also shares the very same extra-fields list as the waypoint, so editing one changes the other. Task points should carry these fields as an independent copy.

The code that copies a waypoint's fields into a task point takes over runway width, airport frequency and description. It does not copy UserData or Pictures, so those stay empty on the task point even when the waypoint line has them. It also assigns Other = newWp.Other, which makes both objects hold one list. Adding an extra field to the task point then shows up on the waypoint too, and probably in what is saved later. The fix is to copy UserData and Pictures as well, and to build a new List<string> from newWp.Other rather than sharing the reference. Strings need no copying, but the list does.

The test loads a CSV with userdata, pics and one extra column, plus a related task that names "A". It checks that the first task point reports "note" and "a.jpg". It then adds to the task point's Other and asserts that the waypoint's Other is still just "x".